In the client grid, clicking the CNPJ header does not reliably sort the rows by CNPJ. Also, double-clicking an e-mail cell with the mouse opens it for free typing before the address picker appears, so users can type an arbitrary address. The grid should sort by CNPJ and keep e-mails editable only through the picker.

The CNPJ column's DataPropertyName is "CNPJ", but the bound data probably exposes the field as "cnpj". The cell values still appear in the test, yet the name mismatch is the likely reason sorting on that column misbehaves, so I will set DataPropertyName to "cnpj". The e-mail column is not read-only. A real mouse double-click first tries to put the cell into edit mode, and only then does gridEmail_CellDoubleClick show the picker. The user therefore gets a text box. Making the email column ReadOnly stops the editor from opening, and the handler can still write the chosen address into the cell programmatically. That beats suppressing edits in an event handler.

The test should pin down both fixes. After loading, it sorts descending on cNPJDataGridViewTextBoxColumn and asserts the rows read 30330330000103, 30230230000102, 30130130000101. Before invoking the double-click handler, it calls grid.BeginEdit(false) to mimic the mouse path. The picker must still offer both addresses and place the chosen one in the cell.